The preset shape class that draws the trapezoid (wide side at the bottom, narrow side at the top, one adjust handle at the top-left inset) is hard to maintain. Every access to the shape's geometry, adjust handles, loaded adjust values and paths goes through members with unclear, identical-looking names. You cannot tell which call reads the handle list and which reads the loaded values. The shape's single fill path is also built with darkened shading, so it renders darker than its plain fill. It should be readable and should draw with normal fill, consistent with the other preset shapes.

Right now the constructor clears the shape's adjust handles and seeds `adj` with 25000. The build method then does one of two things. If no handle exists yet, it creates an `AdjustHandle2` at the inset point, with a drag range of 0 to `insetMax`. Its value is the loaded `adj` when the loaded values contain the key "adj", and 25000 otherwise. If a handle already exists, it moves handle 0 to the new inset point. After that it sets the loaded values to null, builds one closed `ShapePath` and hands the path array back to the geometry. The trouble is that all of this runs through chains like `ᜀ().ᜀ()`. The same unclear name means "geometry", "adjust handles" and "adjust values" depending on position or overload, and clearing the values even needs a cast to `Dictionary<string, string>` just to choose the right overload.

I am replacing these with descriptive accessors that the other preset shapes are moving to at the same time. These are `GetGeometry()`, `GetAdjustHandles()` with `Add` and an indexer, `GetAdjustValues()` and `SetAdjustValues(null)`, `AdjustRectangle.Handle.SetPosition(...)`, `PathManager` on the path and `SetPaths(...)`. I am deliberately not wrapping the old chains in local helpers inside this class. The same pattern repeats in every preset shape, so a shared, named API is the only way the callers stay uniform. Control flow stays exactly as it is. I am keeping the create-once/reposition branch, the 0..`insetMax` range, the 25000 default and the null-reset of loaded values. I am also leaving the stray double semicolon after the add call alone.

The other semantic change is the fill kind. The path is currently created with `PathSegmentKind.Darken`, but a trapezoid has no shaded facet, so it should probably use `PathSegmentKind.Normal`. I need to make sure `Normal` exists in the enum with that meaning. The sibling shape with a single apex handle gets the same fix. The step shapes move from `Stroke` to `None`, which suggests the enum members are being sorted out as a whole. I should check that any renderer switching on these values still handles every case.

A test should pin down the following. A first build with loaded values containing "adj" uses that value, and without it the value is 25000. A rebuild keeps exactly one handle and moves it to the new inset position. The loaded values are null after the build. The single path the shape produces is marked `Normal`.